When I pick characters in the room actions character list and confirm, the dialog closes but the chosen people never end up in that room or hotspot. Confirming a selection should actually move those characters there, so that assigning people to rooms works.

Right now the confirm handler in RoomActionsDialog_CharList walks _peopleList, gathers the toggled characters into selectedChars, and then only calls _parentDialog.CloseRoomActionsDialog(). Nothing uses selectedChars afterwards, so the selection has no effect. The constructor already receives a hotspot, but the dialog never stores it. That is the missing piece. I'll keep it in a readonly _hotspot field, assigned in the constructor next to _charactersForSelection.

On confirm, each selected character gets SetLocation(_hotspot). selectedChars holds ICharacterState, so I cast to CharacterStateInternal, which is what the dialog already works with. After that I call _hotspot.OnMovePeople(selectedChars) once with the whole set, so the host reacts in a single pass rather than once per character. I still need to check what happens when a character is already at the hotspot, and when nothing is selected. A test should pin down that after confirming, every selected character reports the hotspot as its location and OnMovePeople receives exactly that set.